When a network has several pumps with different capacities, def_bombeo reopens every pump at the capacity given in the most recent add_bombeo call. A small pump can then be reopened at a large pump's capacity, or the reverse, which gives wrong flows. Each pump should reopen at its own capacity.

Right now add_bombeo stores qMax in the single field qMaxBombeo, overwriting the value each time, and increments nTSub. When def_bombeo opens an arc for pump iBombeo that is not closed, it calls ed_max with that single value. So every reopened pump gets the last pump's capacity. I want to keep one capacity per pump, appended in the same order that add_bombeo registers pumps, and have def_bombeo look up the value for iBombeo. The indexing only works if pumps are numbered by call order starting at zero, which probably matches how nTSub counts them. That still needs checking against how iBombeo is computed.

I'll leave qMaxBombeo in place, since it's internal and other code may still read it, and just update its doc comment. Closed steps still get zero. A test should add two pumps with different capacities, reopen the first one, and check that its arcs' upper bound equals the first pump's capacity and not the second's.